The ladder screen has three problems. First, when a player's ladder score is higher than every tier's MaxScore, no dan reward is found and the screen crashes instead of showing a rank. It should show the highest tier. Second, the match countdown fires only once, so the match button stops following later PK window openings and closings. It should keep tracking each boundary. Third, after the day's last window the countdown starts with a huge negative time. It should not start at all. Players need the dan display and match availability to stay correct all day.

In the dan reward lookup, the loop scans LadderDanRewardList from the last entry down. It takes the first tier whose MaxScore is at least the ladder score. If the score is above every MaxScore, rewardItem stays null. The next step reads rewardItem.Dan to load the ArenaDan sprite, and that throws. The fix is a fallback: when the loop finds nothing, I pick the entry with the largest MaxScore. I compare MaxScore values rather than taking the last or first element, because the comment on the loop does not say how the list is ordered. I also set LadderData.rankID from that entry, which probably matches what the loop's hit branch does. This keeps the rank ID and the displayed dan in step. I set rankID only when an entry was actually found.

For the countdown, the method computes the span from GetTargetBegiTime(type) minus the real system time and passes TotalSeconds straight to _calculateTime.SetData. GetTargetBegiTime returns default(DateTime) when no Begin or End is still ahead. That gives a large negative span, and the countdown gets started with it anyway. I will round the span up with Math.Ceiling and only call SetData when the result is positive. Rounding up matters because UI_CalculateTime counts whole seconds. If the timeout landed a fraction of a second early, the same boundary would still be in the future when the next countdown starts. Rounding up makes the timeout land on or after the boundary. The existing line after SetData, which sets the match button from isInPkTime, stays as it is.

The countdown is one-shot today. The handler that flips isInPkTime and toggles the match button does not start a new countdown, so after the first boundary nothing else happens. I will call TryBeginCountDown right after the flip. I still need to confirm that this is the routine that computes the span and arms _calculateTime. With that call, each expiry arms the timer for the next Begin or End. The button state stays consistent: the handler enables it with the old negated value, and the re-arm sets it to the new isInPkTime, which is the same value. After the last window, the positive-span guard ends the chain cleanly.

Tests should cover four cases. A score above every MaxScore shows the top tier and sets rankID to its Id. A fractional span such as 1799.2 seconds becomes 1800. After the day's final window, no countdown starts. After an expiry, the next boundary's countdown is armed and the button reflects the flipped state.